The dashboard test only covers a purchase that overshoots the 400-point cycle threshold. It should also cover a purchase that lands exactly on the threshold. That purchase must still complete the cycle and show the celebration panel, and once the panel is closed the gauge must show the new cycle's points, not a full old cycle.

Today the test's third purchase is for 440 minus the first two totals. Assuming points track the amount about one to one, which the arithmetic suggests, that lands around 40 past the 400 threshold. The expected cycle value is the sum of all earned points minus 400. The test then taps Card and Home and waits for CycleCelebration_GotIt_Button. So the exact-threshold case, where a comparison between strict and inclusive matters most, is never tested. I change the amount to 400 minus the first two totals, which puts the running total on the threshold exactly.

I keep the expected value as a formula on Earned(...) rather than hard-coding zero, because the conversion from amount to points may not be one to one. The formula stays correct either way. The threshold check in the app code probably needs a look too: if it uses a strict greater-than, the celebration would never appear and WaitFor would time out. The test should pin down that the panel appears on an exact hit and that the gauge then shows the new cycle's value. I also update the summary comment to say that the purchase ends the first cycle exactly on its threshold.